The legion settings panel and the notice window exist as screens, but the UI manager cannot open them. Requesting either by its UI name fails. Both should open through the normal UI opening path, the same way the settings and shop screens already do.

UIManager keeps a dictionary that maps UINameConst names to the controller type it builds when that screen opens. Entries such as UI_Setting and UI_Shop resolve to their controllers this way. A name with no entry probably has no controller to create, so asking for the legion settings panel or the notice window ends up empty or throws. The fix is to register both names next to the existing ones, pointing at their controllers. I am keeping registration in this one table rather than wiring the screens in some other way, because every other screen goes through it.

Other parts need to be in place too, and I still have to check them: the UINameConst entries for the two screens, the two controller classes, and probably their prefabs or resource entries. A test should open each of the two names through UIManager and confirm it creates the matching controller type. It should also confirm the neighbouring screens still resolve as before.